The engine sound revs in the wrong places. After starting the garage bike in the menu and then entering a race, the engine can stay revved without Go being held. In a race, holding the Up key does not rev it, unlike the Go button. Revving should follow the input that drives the bike on each screen.

Right now `Update` sets the `AudioSource` pitch to 2 whenever `GameButClick.go` is true or `MenuButClick.bikeGo == 1`, on every screen. Both look like static state, so a `bikeGo` left at 1 from the garage probably carries into the race and keeps the pitch high. A stale `go` could do the same in the menu. Keyboard players holding Up get no rev at all. The fix is to pick the source by screen. When `Application.loadedLevelName` is "menu", only `bikeGo` counts. Otherwise, `GameButClick.go` or `Input.GetKey("up")` does.

I prefer this to resetting `bikeGo` on scene load. Any leftover state on either side is ignored, and only this one controller changes. The doc comment needs to describe the new per-screen behaviour.

A test should start the bike from the menu, load a race, and check that the pitch on MOTORBIKE2 is 1. Pressing GoBut should then take it to 2.